Some names in the duplicates remover's worker code do not say what they do. This makes the stop/cancel flow hard to follow. The flag that the worker loops check before each item, and that breaks out of processing when the user confirms "Are you sure you want to stop the process?" or picks Abort, is called as if it were about combined output. The helper that adds a node to the result tree has a meaningless numbered name. Rename these, and the related worker entry points, so that their names match their roles. Runtime behaviour must not change.

Right now a private bool called IsCombinedOutput does the job of a stop signal. The processing loops test it at the top of each pass and break out when it is set. Afterwards the same value chooses between two resource strings for the final message (25059 vs 25098) and between two log lines (25273 vs 25328). It is set to true when the user answers Yes to the stop prompt or picks Abort in the error dialog. It is reset to false when the form resets its controls. Nothing about it has to do with output being combined. That misleads anyone reading the worker methods. Renaming it to stopRequested makes the intent plain at every check.

Add1 has the same problem. It takes a parent TreeNode, a label, and two image indices. It updates loginLabel and adds a node to the tree. It is always called through resultTree.Invoke with the Add delegate. AddTreeNode describes it. I keep the Add delegate type as it is, because only the method name is misleading. The signature stays the same, so every Invoke call keeps passing the same arguments.

This is a pure rename across partial class files, so every reference must change together or the build breaks. That covers the field declaration, the loop checks in each worker method, the summary/log branches, the Yes/No stop handler, the Abort branches, the reset code, and every Invoke(new Add(...)) site. While I'm at it, the unclear method names ImportMboxFiles2, OnFormLoad, and RunDuplicateScan get descriptive names too. I have to update their ThreadStart and direct call sites. The one thing to watch is that the loops still break on the same condition, with no change to logic.

There is no new behaviour to test. A clean compile is the main check. A manual run should confirm that stopping mid-process still breaks out of the loop and logs the "stopped" strings. A normal run should still log the completion strings, and the result tree should still fill in with the same labels and icons.